Reading the field definitions for the quote table throws instead of returning the column list. The initializer registers QUOTE_ID, TYPE, BITS and BITS_LENGTH several times each, and the collection rejects a key it already holds. Every caller that asks for the field list fails, and later calls fail too. The invoice, equipment and purchase-requisition schema classes have the same fault. The wanted outcome is that the field list builds without error on first and later access, with each column present once and a single definition recorded per column.

The initializer only runs while `retInit` is false. Inside it, each column gets three `ret.Add` calls in a row with the same key: QUOTE_ID, TYPE, BITS and BITS_LENGTH. `ret` is probably a dictionary-style collection whose `Add` throws on a duplicate key, so the second `Add("QUOTE_ID", …)` fails at once. Because `retInit = true` comes only after all the adds, the flag never gets set. `ret` keeps the partial entry, so every later call re-enters the block and throws again on the very first `Add`. The failure repeats on every access and is never a one-off.

I keep the first `Add` for each key and turn the repeats into indexer assignments, `ret["KEY"] = …`. The indexer overwrites instead of throwing. The block then always reaches `retInit = true`, and the last definition listed for each column is the one stored. One option the code suggests is deleting the repeats and keeping one line per key. That forces me to choose which of the differing definitions is correct (QUOTE_ID with 126 or 119, BITS with length 4000 or 0), and I can't settle that from this file alone. Another option is a ContainsKey guard, but that makes the first definition win, which reverses the listed order. Assigning through the indexer keeps every listed line and is the smallest behavioural change. In this file the surviving values are QUOTE_ID with 119, TYPE with 104, BITS with length 0 and BITS_LENGTH with 107 and 22. The equipment class lists its entries in a different order, so its BITS ends at 4000 and its EQUIP_ID at 126. Whether those final definitions are the right ones still needs a look from someone who knows the schema.

The same edit applies to the invoice, equipment and purchase-requisition classes, including the `@"..."` keys and PURC_REQ_LINE_NO. Other schema classes in the namespace probably follow this pattern and need the same search. I should also check whether any code depends on the length of BITS, since that value now comes from the last line.

A test should read the field definitions twice for each affected class and confirm that neither read throws. It should check that each column appears exactly once and that the stored definition matches the last one listed: type, the numeric code, the key flag and the length. For this file that means QUOTE_ID with 119, BITS with `byte[]` and length 0, and BITS_LENGTH as decimal. Both reads should return the same contents.